The test covering DSIJ creation and rectification calls DSIJPaieManager.GetInfosDSIJ directly, but the comment says it should follow the real flow: validate as the creation popup does, then list and rectify as the tracking window does. The listing step should go through the tracking window itself, so the test breaks if that window's data source drifts from the manager call.

Right now the test creates a DSIJ with NouvelleDSIJ, duplicates it as a Rectificative, and then builds the list by calling DSIJPaieManager.GetInfosDSIJ with a null argument and FiltreEnum.Toutes. So the listing step skips the DSIJ_SuiviDeclarations window entirely. If the window assembles its InfosDSIJ differently, for example by passing other arguments or filtering in its own way, the test would still pass. It then asserts that AbsoluteFindByIdDSIJ finds the original with the right salarié and the rectificative with Action Rectificative.

I want the list to come from the window's own GetDataSource for FiltreEnum.Toutes. That method is non-public, so I call it through reflection on an instance built with a null argument. I put the instance in a using block so it is disposed right away, and I keep the result as DSIJPaieListeHelper.InfosDSIJ. I'd rather not widen GetDataSource's visibility just for a test. I still need to check two things: that BindingFlags is imported, and that building the window with null works in a test with no UI. The assertions stay the same, so the test still checks both lookups.